When a DO 100 % calibration panel opens, the progress label, progress bar and OK/Cancel buttons all appear immediately, whatever stage the calibration is at. Each should be hidden until its step needs it, so the panel doesn't offer actions that don't apply yet.

In the settings page layout, groupBox_cal itself starts hidden, but the controls inside it are created with the default Visible of true: label_cal_prog, progressBar_cal, button_cal_ok and button_cal_stop. So the moment the group box is shown, all of them show at once, next to the instruction text in label_cal. The simplest fix is to create these four hidden as well, the same way groupBox_cal is created hidden. I prefer that to hiding them in button19_Click_1 on every open, because the starting state then lives in one place.

This only works if the calibration flow turns each control on at the right step. I still need to check button19_Click_1, button_cal_ok_Click, button31_Click and the timer4 progress handling. OK has to appear both for a normal start and when the precheck refuses, since in that case OK is what closes the panel. The progress bar and Cancel need to appear while a run is in progress, and OK needs to appear again once the run is done. Tests should cover a full DO 100 run to a progress value of 100, a refused precheck that shows the reason and closes on OK, and a Cancel mid-run that aborts the run and stops timer4.